When the panel's processing fails with anything other than a LogisticException, the user sees nothing: the error is only traced, so the screen looks as if the action succeeded. A failed rollback disappears without a trace, and if opening the transaction itself fails, the cleanup step throws again and hides the real cause. Every failure should reach the view with its message, and the original error should be the one reported.

Today Process opens a writable transaction, hands it to the business object and dispatches the event. A LogisticException is added to _UID02806CV.Exceptions and traced. Any other exception is only traced and rolled back. An exception thrown by RollBack is caught and dropped without logging. The finally block calls this.Trans.Close() unconditionally. If the failure happens while the transaction is being opened, Trans is probably still null, so Close throws a NullReferenceException out of finally and replaces the exception that actually mattered.

My fix in the general catch is to wrap the message in a new LogisticException with the "UID02806C" code and add it to the view's Exceptions. The view collection already holds LogisticException, so this gives one shape for the UI to render without widening what the view accepts. I will trace the rollback exception instead of swallowing it, and guard the close with this.Trans?.Close(). The doc comment and the inline comment need updating to match. Tests should check that a non-logistic failure shows up in the view's exceptions with its message, and that a failure to open the transaction does not raise anything from finally.